The Excel export of security settings writes the entity access flags as the text "True" and "False" instead of real boolean cells. Users cannot filter or format these columns as Excel booleans. The export should produce native boolean cells for these flags.

The export writes a workbook with EntityAccess, DocumentAccess and ModuleRoles sheets. In the EntityAccess sheet, cells 1 to 6 of the first data row currently read back as "Order MyFirstModule.User True False Number Number". The capitalisation suggests the writer probably turns every value into a string, using .NET's bool.ToString, and stores it as a string cell. I plan to have the writer check the value's type and call SetCellValue with the bool itself, so the cell becomes a boolean cell. Strings such as entity names, role names and the "Number" entries should still be written as text.

When NPOI reads a boolean cell back, ICell.ToString renders it as "TRUE" or "FALSE". The test's joined string should therefore change to "Order MyFirstModule.User TRUE FALSE Number Number". That pins down that the two flag columns are real booleans while the other columns stay strings. The "Clerk" value read through StringCellValue in ModuleRoles also still needs to work.